When no workspace is found, the workspace-not-found handler is meant to supply the workspace directory and path. Our code reads those values before the handler runs, so they are stale or empty. Likewise, the system configuration layer loads from a fixed file name in the system directory, not from the path the handler returned. Both should honour the handler's values so custom locations actually work.

Right now vWshDir and vWshPath are copied from paramWorkspace before DoWorkspaceNotFound is raised. The comment next to that call already says the handler is where WorkspacePath and the other fields get filled in. So whatever the handler sets there never reaches the local variables. The fix is to move the two assignments below the DoWorkspaceNotFound call. I'm not setting the fields myself or changing when the event fires. The handler already carries that responsibility, and the later code probably depends on it.

The system layer has a related mismatch. When vFilePath is non-empty, a TCCHSystemSecurity layer is added and initialized from vSystemDir plus "System.Software.dat". Then SetData records vFilePath under ConfigurationFiles/Software. So the file that gets loaded and the path that gets stored can differ. I'll initialize from vFilePath so the loaded file and the recorded path are the same, and update the comment to say so. ObjectName stays "System.Software.dat". The empty-path case still skips the layer, and the comment still warns that later FOrdonedList[0] accesses assume the layer exists; I'm not changing that here. A test should use a handler that sets a non-default WorkspacePath and software path. It should check that vWshPath reflects the handler's value and that the system layer loads from the returned file, not the default one.